Opening a plan page builds its header (workflow name, completion percent, department, creator and create date) by reading the same plan through five separate getters. That probably means five round trips to the database for one plan and one header. The header should come from a single read of the plan, and the text it shows must stay exactly the same. The list of workflow step field names is also written out twice: once where steps are built and once where they are listed. If the two copies drift apart, steps would be written and read in different orders. There should be one list.

Today GetPlanHeader calls GetPlanWorkflow, GetPlanCompletedPercent, GetPlanDeptId, GetPlanCreatorId and GetPlanCreateTime, one after another, all for the same intPlanId. Each one probably runs its own query. GetPlan already returns the whole plan as a DataRow, and the comment page calls it right after the header. So I'll fetch the row once and convert the Workflow, CompletedPercent, DeptId, CreatorId and CreateTime columns myself, using the same types the old getters returned: string, int, long, string and DateTime.

I could add a caching layer or a combined getter. A single GetPlan call is simpler and adds no new API. The catch is that I now rely on those column names matching what the separate getters read, and I still need to check that. Null handling also moves into this method. Convert.ToString turns DBNull into an empty string, but Convert.ToInt32, ToInt64 and ToDateTime throw on it. I need to compare that with what the old getters did for a plan with missing values, or for an id with no plan at all, so the error the page catches stays comparable. The comment page's LoadPlan wraps this in a try/catch, so a failure becomes a load error message either way.

For the step names, I'll move the array into a single static readonly field next to AddStep and have both AddStep and GetWorkflowList use it. The order must stay Number, EnglishName, WorkflowProgress, StartTime, LimitTime, CompleteTime, Postponements, ManagerUserId, Status. AddStep's defaults at indexes 6 and 8 (Postponements and Status default to "0") depend on that order. A test should check that GetWorkflowList output is unchanged for a known workflow, and that the header tuple for a sample plan matches the old text field for field.